EditorFileTests carries its own copies of the helpers that open the level editor and locate a saved level file. They match the ones in EditorTests, so the developer-build setup exists in two places, and the copies can drift when that setup changes. The duplication should go. Both test classes should share one definition of how to reach the editor and where level files live, and the tests themselves should behave as they do now.

EditorFileTests has a private ToEditor that starts a new Play and runs "set MainConfig.LevelEditor true" and "set MainConfig.ExternalLevels true". It then applies the optional before action, goes to the menu, creates the profile "Aria", and runs "click MainMenu.LevelEditor" with "wait 6". Its LevelFile combines play.Folder, "levels" and the zero-padded three-digit level number with ".txt". As far as I can tell, the ToEditor and LevelFile in EditorTests do the same. If someone changes the editor entry path or the save layout in one class only, the other class goes on testing stale behaviour.

I'll make the EditorTests versions internal and have EditorFileTests keep thin private wrappers that forward to them. The test bodies stay untouched that way. I could instead move the helpers into a separate shared helper class, but EditorTests already owns them, so forwarding is the smallest move and stays within the assembly. The before callback still runs ahead of ToMenu, so callers that configure state first see no difference. I'm doing a similar cleanup elsewhere: the repeated one-swap-from-a-line board is becoming a single Levels helper. No new tests are needed. The existing SaveAs and file tests in EditorFileTests should still pass, which shows the shared helpers behave as the copies did.